The WLAN wrapper methods that scan available networks and enumerate interfaces use misleading local names. The variable that holds the requested API client version is called clientHandle, even though it is a version number. The real handle returned by WlanOpenHandle is spelled phClientHandel. The same misspelling shows up in the P/Invoke parameter name, and a list pointer elsewhere is named IpNetList. Anyone reading or maintaining the interop code can easily confuse the version with the handle. I want these names to say what they hold, spelled correctly, with no change in behaviour.

Both methods in this class follow the same sequence. They build WLAN_API_MAKE_VERSION_2_0 from a shift and an OR that yields 2. They store that value in a UInt32 named clientHandle and pass it as the first argument to WlanOpenHandle. The handle that comes back through the out parameter goes into an IntPtr named phClientHandel. That IntPtr is then passed to WlanEnumInterfaces, to WlanGetAvailableNetworkList (in the network method), and to WlanCloseHandle. In EnumerateInterfaces there are two close calls: one on the early-return path when enumeration fails, and one at the normal exit.

The problem is naming. The variable called clientHandle is not a handle. It matches dwClientVersion in the WlanOpenHandle declaration. The actual handle sits in a misspelled variable. With two "handle" names in the same scope, one of them wrong, it is easy to pass the version where the handle belongs. One is a UInt32 and the other an IntPtr, so the compiler would catch that. I am renaming the version to clientVersion and the handle to phClientHandle.

I am doing only renames and not restructuring. I considered pulling the repeated open, enumerate and close sequence into a shared helper, since the two methods almost duplicate it. That would change control flow around the error codes, and the comments describe those paths precisely. The comments say a close failure overrides an earlier list error, that networks already read are dropped, and that a failed enumeration closes the handle before returning. A naming cleanup should not touch any of that. The WLAN_API_MAKE_VERSION_2_0 constant and its computation stay exactly as they are.

Every use inside each method has to be renamed consistently. In the network method that means the open call, the enumerate call, the list call and the final close. In EnumerateInterfaces it also includes the close on the failure branch. Missing one would leave an undeclared identifier, so the compiler will catch any I skip. The phClientHandel parameter name in the WlanOpenHandle DllImport should change as well. The parameter names of an extern declaration do not affect marshalling, and the arguments are passed positionally with out, so no callers break. While in that area, I will rename the IpNetList local in the available-network list constructor to lpNetList, which was probably meant as a long-pointer prefix. I will also simplify the interface list loop so it assigns Marshal.PtrToStructure straight into info[i]. The separate new WLAN_INTERFACE_INFO() there was immediately overwritten, so removing it changes nothing observable.

There is one edge case to check: whether any caller passes the WlanOpenHandle out argument by name. A named argument phClientHandel would stop compiling after the rename. I still need to search the project for that, but it seems unlikely.

Because no logic changes, a test should confirm that behaviour is identical. EnumerateInterfaces should return success and the same WLAN_INTERFACE_INFO array on a machine with a wireless adapter. The network scan should return the same list and the same success or error codes as before. The build succeeding confirms that every reference was renamed.